The run tab does nothing yet. Pressing start does not run the genetic search. Cancel has no effect, the two progress bars and their counters never move, and no result appears. I want start to run the search without freezing the window. While it runs, the trial and generation progress should update, and the best recipe found so far should appear as a score, as "value/target" for each of the seven stats, and as a bar per stat with a mark at its target. Cancel should end a long run and keep the best result so far. Closing the window should end the program even mid-run.

Right now Execute, button_exec_cancel_Click, ExecuteTick and PaintExec are empty bodies. The form already holds the settings in m_param and m_param1, and UpdateDataTRUE copies the controls into them. None of the run machinery is wired up, so the exec tab is inert. The engine class also needs a Run entry point, a Stop request, and progress and best-result fields that the form can read: m_try_now, m_generation_now, m_try_time, m_generation, m_min and m_best.

A search of up to 100000 generations cannot run on the UI thread, so Execute starts it on a Thread. I mark the thread IsBackground so that closing the window does not leave the process alive. Before starting, I call UpdateDataTRUE so the engine sees what is on screen. The engine constructor copies everything out of the CGAparam pointer, so switching profiles mid-run cannot change the run in progress. Execute returns early while m_exec is set, so a second press of start cannot launch a second thread.

For progress I poll from timer_exec instead of marshalling updates from the worker with Invoke. The engine publishes volatile counters and a volatile m_best that points to a Result. A Result is never changed after it is made, so the UI thread can read it at any time without a lock. In ExecuteTick I check the thread's IsAlive first and only then refresh the controls. If the thread finishes in between, this tick already shows the final values. The timer stops on the next tick after the final values are drawn. I still need to confirm that timer_exec's Tick handler calls ExecuteTick, and that m_thread and m_exec are declared on the form.

Some edge cases need care. ProgressBar rejects a Value above Maximum, and a maximum of 0 is awkward, so I clamp Maximum to at least 1 and Value to at most Maximum. Before the first generation finishes, m_best is null, so ShowResult skips the labels. PaintExec can run before any run has started, so it uses m_ga?.m_best and returns when that is null. For the bars, I scale against the largest of all values and targets, starting from 1 to avoid dividing by zero. I clamp negatives to 0 so a bar never gets a negative width. Each bar starts at x = 60 with a span of 345, sits at the Top of that stat's value label and is 12 pixels high. A red line marks the target. Invalidating tabPage_exec on each tick keeps the bars current.

Cancel only calls m_ga.Stop() when a run is active. The worker stops at its own pace, and the next tick sees the dead thread, stops the timer and clears m_exec. That means the best-so-far stays on screen with no extra code.

The tests should pin down three things. First, a 30-generation run with fixed output ends with "30/30" on the generation counter, meets reachable STAB and DEX targets with labels ending in their targets, and gives the same score on a second run. Second, cancelling a 100000-generation run clears m_exec within about a second, without reaching the full count, while the target still shows in the label. Third, the engine itself needs tests for growth, cost, scoring and change penalties.